The dialog-answering test helper quietly closes every modal box it did not ask for by answering Yes. Because of this, a test can pass while the code under test raises an error message, a warning or a confirmation that nobody expected, and the real failure goes unseen. The wanted behaviour is that each test states how many extra boxes its job should legitimately raise, such as a confirmation or a refusal notice. Any box beyond that count should fail the test, and the failure message should say which box it was.

Right now `Answer<T>` polls every 100 ms with a timer. The first form of type T goes to the `answer` callback. Every other modal form gets `DialogResult.Yes` and nothing is recorded. So an exception box, an "already exists" warning and a genuine confirmation all look the same to the test. I want the caller to declare an expected count of extra boxes. I'll add an optional `expectedBoxes` parameter that defaults to 0, so calls that expect no extra box need no edit and become strict automatically. In the else branch I decrement the count. Once it is used up, I record the box's caption, plus its message text read by reflection from a non-public `msgbox_text` field on the form. The `?.` handles forms that lack that field. Every box still gets Yes, so the job runs to completion and the timer is torn down in the finally block. I assert only after that, because failing inside the timer tick would leave the modal loop hanging.

I'm using a count rather than a list of expected texts because it is simple and doesn't tie the tests to message wording. The trade-off is that the wrong box is accepted if it arrives in place of the expected one.

Several callers need their count set to 1: the import test, the duplicate-tag loops, the project permission refusals, and the login flow where FrmMain now counts as the expected box. In the tag loops the same call runs twice with one limit each time, which probably over-allows the first, non-duplicate add. That's worth a look later. A test should confirm that an unexpected box fails with its caption in the message.